Several level-select scripts have misspelled public method names, among them "SetInfotmation" on the level button and the section entry, and "LoadingBefotreEndMenu" on the two object pools. They also have a misspelled parameter and vague local variable names. The typos make the API harder to search and easy to mistype, and the doc comments repeat them. Everything should be spelled correctly and read clearly, with behaviour left exactly as it is.

Right now the Level button exposes SetInfotmation, which stores the level data, DataCity and index and sets Used. Its header comment, the Used doc and the OnClick comment all refer to it by that misspelled name. Menu_TotalLevels_SectionLevels has the same typo, and both ObjectPoolLevelManager and ObjectPoolSectionLevels expose LoadingBefotreEndMenu. I'm fixing the names in place rather than adding correctly spelled wrappers next to the old ones. These are public methods inside one project, so keeping both spellings would just keep the confusion alive.

Each rename has to land together with its callers, or the build breaks. ObjectPoolLevelManager calls Level.SetInformation, ObjectPoolSectionLevels calls the section version on both its on and off pools, and LevelManager calls objPoolLevelManager.LoadingBeforeEndMenu. While I'm there I'll also rename _lenghtLevel to _lengthLevel and obj/obj1 to objOn/objOff. I still need to search for anything that reaches these methods by string, such as SendMessage or inspector UnityEvents, because the compiler won't catch those. The check is a clean compile, plus confirming that clicking a level still passes the same data and index, and that ReturnUsed still flips after the call.